The tree context menu has only one way to reload a job's page: the "reload through IE" entry, which always forces the job to load through the browser. Users who just want the page fetched again from its link, the normal way, have no option for that. We want a second reload entry on the same menu that reloads the selected job without going through IE. Like the IE entry, it should be enabled only when a tree node is selected.

Today ctxReloadIE_Click does all the reload work inline. It refreshes the action list with UpdateLstAction and, when treLinks has a selected node, clears the view and empties that job's PhotoList. It then hard-codes LoadThroughIE = True. After that, because only one job may load its main page at a time, it either starts the load or puts the job to wait, depending on whether GetLoadingJobs returns any jobs. The only difference a link-based reload needs is that one boolean, so copying the whole body into a second handler would duplicate the clear and queue logic.

I'll move the body into a private ReloadPage that takes whether to go through IE. ctxReloadIE_Click calls it with True and the new ctxReloadLnk_Click calls it with False. Setting LoadThroughIE explicitly on every reload matters. The flag stays on the job, so a job once reloaded through IE would otherwise keep loading through IE. The waiting path needs a look too: a job put to wait should probably pick up the flag later when its turn comes, since the flag is set before the branch.

The new menu item ctxReloadLnk has to exist in the designer for ctxTre and get a localized caption. That caption probably comes through SetText_ContextMenus, so its resource key needs checking. Its Paint handler mirrors ctxReloadIE's: enabled only when treLinks.SelectedNode is set. A test should confirm that each entry leaves the job with the matching LoadThroughIE value. It should also confirm that both entries clear the photo list and follow the same one-loader-at-a-time queueing.